A shape whose outline has a gap, marked by a null vertex, can't be drawn once it also has a fill: drawing fails instead of showing the shape. Such shapes should render, with the outline broken at the gap and the fill still covering the area. Separately, text shapes in thumbnails are offset from where they should start and need to line up with the thumbnail's left edge.

The outline code already treats a null vertex as a break, skipping any segment that touches it. The fill code before it does not. It sizes a PointF array to figure.Points.Length and reads figure.Points[i].X for every entry, so a single null vertex throws before anything is filled. I could skip the fill whenever a gap is present, or fill each run between gaps as its own polygon. Instead I collect only the non-null vertices into a List<PointF> and pass ToArray() to FillPolyline, so the fill joins the points on either side of each gap. That keeps the filled area close to what the user drew. The one edge case is a figure that is all or nearly all nulls, which leaves an empty or very short array; I still need to check that FillPolyline copes with that. The DXF export has the same kind of unchecked access in its closed-polyline test on the first and last points, so that needs a matching null guard.

In the text branch that is not drawn as an image, the string is always placed at x + rect.Width / 2 - textSize.Width / 2. When isThumb is true, it should start at x instead. For tests, I want a filled figure containing a null vertex to draw without throwing, with the fill covering the joined polygon. I also want thumbnail text to begin at x.